The rule-check methods in this scripting file, covering stiffener section modulus and inertia, stern slamming, welding leg sizes and the related factors, are each declared public and partial, yet each one carries its full body. No separate declaration is meant to pair with them. The compiler probably rejects them or needs a matching declaration that does not exist. I want them to be ordinary public methods, so the script compiles and callers can invoke them directly. The empty MethodVisibility markers should stay where they are so tooling that works on those regions keeps working.

Every method in this file follows the same template. It starts with `public`, then a `//<MethodVisibility>` marker, the word `partial`, a closing `//</MethodVisibility>` marker, and then the signature and body. That covers TresElasticSectionModulusOfPcStiffener, NetElasticMomentOfInertiaOfStiffener, isSternSlammingApplicable, the slamming helpers (a_0_ss_OK, h_0_ss_OK, C_ss_OK, P_SS_OK, X_ss_OK, P_PSM_sl_OK), and the whole family of Welding_* methods. All of them return bool and most report their result through one or more out parameters.

That mix is the problem. A partial method that has an access modifier, a non-void return type and out parameters is only legal with newer language rules. Even then, a body marked partial counts as the implementing half and needs a defining declaration elsewhere in a partial type. These methods are self-contained implementations. Nothing I know of declares them separately, so `partial` is most likely causing compile errors such as a missing defining declaration, or an unsupported partial signature under an older language version. Even if it happened to compile, it would signal an extension point that does not exist.

I could add matching defining declarations instead, but that creates a second signature to keep in sync with every parameter list. These are long, for example P_SS_OK with its many out parameters. It adds nothing, because no generated or user code is meant to supply the body. The simpler fix is to drop `partial` and leave plain `public bool` methods. I keep the MethodVisibility markers in place with nothing between them. They probably delimit a region that a generator or editor rewrites, and an empty region keeps that round-trip working while adding no modifier.

The bodies do not change. Each method still starts with `bool retVal = false;`, and its signature and out parameters stay exactly the same. Callers see the same public surface, so overload resolution and out-argument usage at call sites are unaffected. One thing to check is whether the enclosing class is itself declared partial. If it is, that is fine and unrelated to this change. If any method was ever actually paired with a defining declaration in another file, that declaration now has to go too, or the two will clash as duplicates. That belongs to the other files being touched.

Outside this file, I need to look at whatever emits the `partial` keyword into the MethodVisibility region. If it is a template or generator setting, it has to stop writing `partial` there. Otherwise the next regeneration brings the problem back. Any stray defining declarations for these method names in sibling files should also be removed so there are no conflicting members.

For testing, the main check is that the script compiles cleanly with the keyword gone. After that, a small test should call a couple of representative methods through an instance and confirm they are reachable as ordinary public members with unchanged results. Good candidates are Welding_f0_Ok with a spacing and lw value, and P_PSM_sl_OK with a P_SSL value. The test should assert the bool return and the out value, so it catches any accidental change in accessibility or signature.